In the Lab1Lev4Mng bubble-click handling, the local holding the first entry of bubblesResults is named as if it were the last number clicked. It is really the number the player must click next. The misleading name makes the ordering logic hard to follow and risks wrong edits later. It should say what it holds, with no change in behaviour.

The handler reads the clicked bubble's text, coerces it to a string, and parses it with UnityBuiltins.parseInt. It then unboxes bubblesResults[0] into a local called lastNumberClicked. If the two match, it hides the bubble's image and removes it from bubblesInfo. That comparison against the head of bubblesResults is really a check that the player clicked the expected next number. "last clicked" suggests the opposite, a record of past input, so anyone reading the branch could misread how the sequence moves forward.

I'm only renaming the local to nextNumberToClick, both where it is declared and in the equality check, and leaving the logic alone. It is a method-local variable, so nothing else in the file or project can refer to it. No other code changes, and behaviour should stay identical. Existing tests for correct and incorrect click order should pass unchanged. There is no new case to pin down.